This level-building file in the Example namespace has its own private helper for writing non-public serialized fields through reflection. Other level scripts need the same helper, and keeping a separate copy in each file invites drift. This file should use one shared version of the helper instead of its own.

The file declares a private static Set(object target, string field, object value). It looks up the named instance field, public or non-public, with GetField and writes the value the way the scene file would. This is the only reason the file imports System.Reflection. The Example namespace probably already has a shared home for this kind of helper, LevelCommon, so I can drop the local copy and bring in a static using for Example.LevelCommon. All the existing Set(...) calls then resolve unchanged.

Before relying on that, I still need to check that LevelCommon exposes a Set with a compatible signature and the same binding flags. If it doesn't, private fields would fail to resolve, or the calls would become ambiguous or bind to a different overload. The local Clip helper stays where it is. A test should build the level and confirm that the private serialized fields still end up holding the assigned values.